Some local variable names in the client wrapper methods are misleading. In AS_DataRequest, a local holding the request payload uses a "g_" prefix, which reads like a global or field. In ProgramLogin and Generic, the integer returned from the service is called SQLValue, though nothing in these methods shows it to be SQL-specific. Rename these locals to match the file's other iData-style names, with no change in behaviour.

In AS_DataRequest, the incoming Data object is cast to object[] unless it is DBNull. In that case a one-element array holding an empty string is built instead. The array is passed to com.AS_DataRequest, and passed again after InicializaServer() when a CommunicationException is caught. That local is named g_Data, but it lives only inside the method. The "g_" prefix suggests shared state, and someone reading the retry path might think it relies on something kept between calls. The same file already names these locals iDataIN and iDataOUT, so I'll call this one iData. In ProgramLogin and Generic, the int returned by com.ProgramLogin or com.Generic is stored as SQLValue and then returned unchanged. I'll use the neutral name value, since these methods only pass the service's return code through.

This is a rename of locals only. The method signatures, the DBNull fallback, the cast, the out parameters (p_data_out, pDataOUT, p_txtError) and the exception handling all stay as they are. Because every name involved is method-local, nothing outside these methods needs to change. Each use of a renamed local has to be updated, including the second AS_DataRequest call in the CommunicationException handler, or it won't compile. No new test is needed. Existing tests, if there are any, should still pass, including the DBNull path sending a single empty-string element.